Every query that reads or writes a declaration in FormPrincipal binds the same three keys by hand: the company, the period from the period box, and the type, which is "O" when Original is selected and "R" otherwise. This happens in the grid load, the interest calculation, saving an employee's contributions, and the file generation. Because the three lines are copied each time, a slip in one copy would point that statement at a different declaration, and the error would be hard to spot. The identification of the current declaration should be defined once and shared by all of these statements, with no change in behaviour.

Today each declaration statement in the form binds @Empresa to IdEmpresa, @Periodo to MaskedTextBoxPeriodo.Text, and @Tipo to the result of IIf(RadioButtonOriginal.Checked, "O", "R"). In CargarGrillaDeclara this happens three times: the SELECT of SegundoVencimiento from Envios, the fallback INSERT into Envios, and the join of Declaras with Empleados. CalcularIntereses does it twice, once for the UPDATE of Declaras and once for the UPDATE of Envios. ButtonGrabaAportes_Click does it for the DELETE and again for the INSERT into Declaras. The generation code in the other partial file does it once more. Some methods compute the type into a local Tipo variable first, and others inline the IIf call.

The need is about maintenance, not a bug. Three values that together mean "the declaration currently loaded" are assembled in many places. If the way the type letter is chosen ever changes, or if another key is added to the declaration, every copy has to be edited and kept identical. Nothing currently makes the copies agree.

My plan is a private Sub in the partial class that takes a SqlCeCommand and adds those three parameters to it. Each call site then calls it right after creating its command, and still adds its own specific parameters separately: @Factor, @SegundoVencimiento, @Empleado, the amounts, and the totals and @FechaGeneracion. Because the class is partial, the generation code in the other file can call the same routine, so there is one definition for both files. The local Tipo variables are then unused, so I will delete them.

I considered two other approaches. The code already uses a shared cmd field, so one option is a helper that builds the whole command from a SQL string. That would take over creation of the command, and CalcularIntereses and the button handler also set cmd.Transaction after adding parameters, so I would rather not touch that ordering. Another option is to cache Empresa, Periodo and Tipo in fields. But then I would have to keep the cache in sync with the masked text box and the radio button. Reading the controls at bind time, as the code does now, avoids that.

The order of parameters needs care. SqlCe matches named parameters like @Periodo by name, so I expect that adding @Empresa, @Periodo and @Tipo in a fixed order, whatever order the SQL text uses (the DELETE and INSERT list Periodo first), still works. I should confirm this against how the provider binds parameters. The values and types do not change: it is the same IdEmpresa, the same text from the box, and the same IIf result, which is an Object holding a String, as before. One small difference is that within a method each statement now reads the controls again instead of sharing one Tipo value. Nothing in these methods changes the radio button between statements, so I expect no effect. No parameter name is duplicated at any call site.

To test it, I would load a declaration both as Original and as Rectificativa for a company and period. For each, I would check that the grid shows the same rows as before, that a missing Envios row is still created with '20000101', that saving an employee replaces only that employee's row under the right type, that recalculating interest updates Declaras and the second due date in Envios for that key only, and that the generation still updates its row. A run against a period with no Envios row covers the INSERT path.